This check/radio skin control leaks GDI resources. Each paint creates a new text brush that is never released, and disposing the control frees only the checked image, not the unchecked or circle images. Long-running forms slowly use up GDI handles, so both leaks should be closed.

Right now the paint method draws the unchecked or checked image into rectImage. It then calls DrawString with a fresh SolidBrush built from ForeColor, and nothing ever disposes that brush. It is released only if the finalizer eventually runs, and this happens on every repaint. In Dispose, the control releases imageChecked and the font but leaves imageUncheck and imageCircle alone, even though it holds them in the same way. Sibling controls such as the timer, tree view, progress bar and drop-down menu have the same per-paint brush or pen pattern, so I am fixing them the same way in this pass.

For the paint path I wrap the brush in a using block rather than caching a brush field. A cached field would need invalidating whenever ForeColor changes, and a using block keeps the lifetime local. In Dispose I null-check each image before disposing it, matching the existing imageChecked handling. It is probably worth confirming that these images are owned by the control and not shared resources, because disposing a shared image would break other instances. A test should render the control repeatedly and then dispose it without exceptions, and check that the text still paints in ForeColor.